Dragging units on the drawing page gets the overlap and tube position checks wrong. An indoor unit dragged onto another indoor unit is allowed to land on it when it should stay where it was. And when a whole piped system is selected with a rubber band and dragged, the move is refused, so the outdoor unit and its tubes stay put. Overlapping units should be rejected, and a whole system moved together should travel with its pipes intact.

In SPGDSSdoWrapper, UnitShapePositionCheck reads the Offset from SdoOffsetCancelShapesEventArgs and shifts each unit's RectRegion by it before testing RectInRect against the other unit shapes on the same layer. The tube check does the same: it imports a polyline's vertexes into an SdoPointCollection and offsets them before calling SdoPointCollectionPositionCheckByShape. But by the time the page asks for these checks during a move (SdoPage.MoveShapesMoing), the shapes have already been offset. Applying the offset again tests a spot twice as far away. So a unit dropped on another looks clear and is accepted, while a banded system's tubes look pushed somewhere invalid and the whole move is refused.

The fix is to stop adding the offset and test the shapes' current geometry: shape.RectRegion directly for units, and the vertexes as they are for tubes. I keep the offsetEvent Is Nothing argument to the tube check, since it still tells whether this is a move. I'll leave a comment saying the page has already applied the move, so nobody adds the offset back. The other option, undoing the move inside the check, is more fragile and means making assumptions about page internals. The exclusions stay: the shape itself, shapes sharing its tag, shapes in the moving list, and other layers.

The test needs a page with one outdoor and two indoor units. Dragging the first indoor unit onto the second must leave its Pin.X unchanged. Then auto-tube, band-select everything and drag. The outdoor unit's Pin.X must change, and some tube's first vertex must still match the outdoor unit's pin, which shows the pipes came along.